On Mono, the auxiliary ledger form often behaves as if its grids were empty even when they hold data. The first row of the account, movement and voucher grids is not selected, and the account fields are not filled in. Clicks and double-clicks on rows are ignored, and the totals recalculation does not return to the first row. This seems to happen when a grid is hidden or has no window yet. The form should decide whether a grid has rows from the data actually bound to it, so that it works the same on Mono as on .NET.

Every "is there a row?" guard in this form reads the grid's CurrentRowIndex and compares it to -1. That applies to the guards on grdCdx, grdPol and grdCta in the load routines, in Asigna_CamposCuenta, after the totals are recalculated, and after the vouchers are reloaded. On .NET this works as a proxy for "the grid has rows". Mono's DataGrid does not hold a current row until the control has a window. A grid that is hidden, or not yet shown, therefore reports -1 even when its DataView is full. The guards then skip selecting row 0, skip assigning the account fields, and the click handlers do nothing. The cause is that the code asks the control for a UI state when the real question is about the data.

My fix is to test the bound data's Count and require it to be greater than zero. The same form already binds davCdx and davPol as DataSource, so Count is available through late binding. This probably relies on Option Strict being off, which I should confirm. I considered forcing handle creation so that CurrentRowIndex becomes meaningful. That would be fragile and would differ by platform. The same reasoning applies to the export loops in the related consultation form. They set CurrentRowIndex only so that Asignar_VariablesCdx could read davCdx at that row. Those should read the view at intK directly. In the loop that still needs to unselect rows, setting the row index belongs inside the Try, so that Mono refusing it cannot break the loop.

There are some edge cases. If DataSource is Nothing, Count throws where the old check simply returned false. In the first load routine the DataView is built before the check, so I need to look at whether grdCdx.DataSource is already assigned at that point. Inside the guards, CurrentRowIndex is still set to 0 or read afterwards, so that path still depends on the grid. Tests should pin down two things on Mono with a hidden or unshown form. With rows, the first row is selected and the account fields are filled. With an empty view, nothing is selected and no error is raised.